The command line needs the kernel's NLS strings from ResourceManager, but it has to run on machines where WPF is not available. Today that static class keeps its cached icons in fields of the WPF ImageSource type. Touching any string can therefore pull in WPF and fail. The class should be usable for its strings without WPF present, while the GUI still gets its icons.

ResourceManager is a static class that serves the NLS strings and the shared icons and files. It holds four static ImageSource fields (error, warning, info, question) that the Error, Warning, Info and Question getters fill lazily from SystemIcons through FromIcon. Because those fields are typed ImageSource, loading and initializing the class probably requires the WPF assembly to resolve, even if the caller only wants a string. That breaks the command line on machines without WPF. If the type lives only in method bodies and property signatures, it is probably resolved only when one of those members is actually used or compiled, so string-only callers never touch it.

I drop the four fields and have each getter call FromIcon directly. Moving the cache into a nested holder class would also work, but it adds a type for very little gain. The cost of my approach is that every access builds a new ImageSource. Call sites that read these icons often, or compare them by reference, still need a look. The class comment should say that no field may be of a WPF type, so nobody puts such a field back. A test should load the class and read an NLS string in a process where WPF assemblies cannot be resolved. It should also check that each icon getter still returns a non-null image.